The canvas is drawn and touched as if it sat straight on the back buffer, but the game's screen is turned relative to the 480-wide buffer. Graphics land in the wrong place and touch coordinates reach the game unturned, so buttons do not respond where the player taps. Drawing and touch input should both follow the turned orientation, so that the picture sits correctly and taps hit what is under the finger.

Right now the canvas tests assume an identity mapping. A fillRect at canvas (0, 0) lands at the buffer's top left, an image anchored with HCENTER | VCENTER at (20, 20) covers buffer pixels 18 to 21, and a touch at buffer (100, 120) is reported to the canvas as 100,120. That is the bug: the canvas is turned against the buffer, so both directions need one consistent rotation. In the turned mapping the canvas's bottom left corner is the buffer's top left. Canvas x comes from buffer y, and canvas y is measured from the right edge of the 480-wide buffer, so buffer (100, 120) becomes canvas (120, 379) and (150, 160) becomes (160, 329). The 479 rather than 480 is the off-by-one to watch.

I would put the rotation once in the graphics and touch layer rather than adjust individual draw calls or game code. The engine can then keep working in its own canvas coordinates. The about-menu test drives pointerPressed and pointerReleased with mesh positions directly and so should be unaffected. The updated tests should pin down three things. First, the corner fill lands at buffer 0 to 9 from canvas (0, 470). Second, a centred 4x4 image at canvas (20, 460) still covers buffer 18 to 21 both ways, with black just outside it, which confirms that anchoring is applied before the turn. Third, pressed, dragged and released events all carry the turned coordinates.